The IrDA discovery component cannot be used properly yet. A freshly created wclIrDADiscovery has no native discovery object behind it, so its Started and Complete events never reach the user. Disposing it does not stop a running query, and it does not release anything either. The component should be usable right after construction, report its events, and clean up fully on dispose, the same way the Bluetooth discovery class does.

Today Destroy calls DebugDispose, but nothing in the class creates the native CwclIrDADiscovery, and nothing frees it. The two GCHandle fields, gch_OnStarted and gch_OnComplete, are declared but never pinned, so DoStarted and DoComplete are never wired to the native object. The Bluetooth discovery class already does this properly. Its constructor allocates the native struct and pins both handlers through wclCommon.Pin, storing the handles in FOnStarted and FOnComplete. Its teardown terminates any running inquiry, clears the pointer, frees the memory and unpins both handles. I'll mirror that here. I'll allocate with wclMem.malloc rather than Module1.@new, because raw malloc leaves the memory uninitialised. That means I must set m_Task.InProgress to -1 explicitly so the task reads as idle.

In DebugDispose the order matters. I copy m_pDiscovery to a local, then call wclIrDADiscoveryTerminate first, so a running query finishes as terminated while the handlers are still pinned. Only then do I null the field, free the memory and unpin. The null check makes a second dispose harmless, and Unpin already skips handles that are not allocated. A test should pin down three things: constructing and disposing without a query leaks nothing, disposing twice does not crash, and disposing mid-query fires Complete with a terminated result.